The estimate export stops compiling once the Mosaico parameter lookup takes its instance-or-type flag under a different name. Both places that build rows, one per element instance and one per element type, must compile and keep asking for the same kind of parameters as before.

This code builds rows in two places. An instance gets a row when CSGlobals.GetMosaicoParameters finds the estimate parameters on it and it has an IFC GUID. A type gets a row keyed by its IFC type GUID. Both calls pass the instance-or-type choice as a named argument, isInstance: true or isInstance: false. As part of the wider Mosaico parameter rework, that argument of GetMosaicoParameters is now IsElement. Named arguments bind by name, so these two calls no longer compile.

The fix is to rename the argument at both calls and keep the values: true for the element instance and false for oEleTypeRevit. I keep the named form rather than passing a bare boolean, because the name states which lookup is meant. Some other callers pass no flag, for example GetMosaicoParameters(curElem, out mosCostoParam), so the argument probably has a default. I still need to check that IsElement true really means "look on the instance" and not the opposite. If the meaning flipped along with the name, both values would have to swap. A test should pin down that an instance and its type each still produce exactly one row, and only when they carry the parameters and a GUID.